Wrapping is being handled by a new wrap engine with its own wrap-mode type, whose "off" value is NoWrap, not None. The caret-on-wrapped-line logic in the text view still checks against the old None value. It should recognise the new modes so that the caret lands on the right wrapped row.

When wrapping is on and a selection start line exists, the caret drawing code gathers every visible row of that logical line from _lastVisibleLines. It joins them, re-splits them through _wrapEngine.Split, and draws the caret on the piece that holds the column. The guard compares _wrapEngine.Mode against WrapMode.None. The engine's Mode is now LargeFileViewer.Core.WrapMode, which has NoWrap, WrapToColumn and WrapToWindow, so that comparison no longer matches the engine's type. This block probably sits in a partial of LargeFileTextView whose WrapMode is ambiguous with System.Drawing.Drawing2D.WrapMode. The other partials add an alias; here I qualify it as Core.WrapMode.NoWrap.

The behaviour has to stay the same: in NoWrap the block is skipped, and Split returns the whole text anyway. A test should check that column 15 on a line split into pieces of 10 and 10 puts the caret on piece 1 at 5 characters. It should also check that NoWrap never enters this path.